The Alvezo external-system plugin keeps acting after it has been switched off or torn down. Mobile camera location events and mobile camera events are still parsed and passed on while the plugin is disabled. After disposal, the plugin can still react to plugin-change and camera-collection notifications. Separately, the LogBarcodeData and LogBarcodeDataLPS command strings sent to the server can contain a stray comma when the shipment or order-number part is empty, which gives the receiving side a malformed argument list. A disabled plugin should stay silent, a disposed plugin should stop listening, and outgoing commands should stay well-formed.

The two mobile camera handlers, ParseActionMobileCamLocationEvent and ParseActionMobileCamEvent, start building timestamps and output strings straight away. They look up the operator in CollectionsHolder.OperatorCollection and go on from there. Neither checks IsEnabled, so a disabled plugin still does all this work and may still send output. I am adding an early return on !IsEnabled at the top of each handler. That is the cheapest point to stop: nothing gets formatted and no collection is touched. I still need to check whether the other Parse* handlers already have the same guard. If they do, these two were simply missed, and the new guard matches how the rest of the class behaves.

The barcode command builders have the comma problem. In the shipment path, the interpolated string puts a literal comma between actionsItem and actionsShipment. When actionsShipment is empty, the result is a dangling separator right before actionsOrderNum or the closing parenthesis. The order-number-only path does the same thing with actionsOrderNum. I want to make the comma conditional on the length of the part that follows it.

I could change how the actions* fragments are built so that each carries its own leading separator. That would touch every place those fragments are put together. I don't know whether the other fragments already embed their separators, and changing them risks breaking the strings that currently work. The local fix is smaller: emit "," only when actionsShipment.Length (or actionsOrderNum.Length) is greater than zero. I must apply it to both LogBarcodeData and LogBarcodeDataLPS in the shipment path, because the LPS variant repeats the same prefix.

This assumes actionsShipment and actionsOrderNum are never null when we reach this code. Calling .Length on null would throw, so I need to confirm both are initialised to string.Empty.

One edge case remains in the shipment path. If actionsShipment is empty but actionsOrderNum is not, no comma is emitted before actionsOrderNum. That is only correct if actionsOrderNum carries its own leading separator, so I need to check how it is built.

In Dispose(disposing), the plugin currently unsubscribes only from ActionDispatcher. The handlers _dataTransferDriver_PluginChangedEvent and CameraCollection_CollectionChanged stay attached. The driver and the camera collection can outlive the plugin, so they keep it reachable and can call into it after disposal. I am detaching both handlers, with null checks on _dataTransferDriver and CollectionsHolder, since disposal can run before they are assigned. Along with this, the dispatcher's worker thread is being made a background thread, so it no longer keeps the process alive on shutdown.

Tests should pin down three things. First, with IsEnabled false, both mobile camera handlers fire no action. Second, barcode commands built with an empty shipment or empty order number contain no ",)" and no doubled separator, while commands with a non-empty value keep exactly one comma before it. Third, after Dispose, raising PluginChangedEvent or changing the camera collection no longer reaches the plugin.